Three quest problems need fixing. When a quest starts, the background music follows the biome of whatever decision point was current beforehand, not the quest's first room. A room with only one onward path fails when the player presses the second button, which is labelled Leave, because that counts as going left. And choosing Go Questing without picking a quest tile silently starts the first listed quest. Wanted: music that matches the first room, a single onward path that either button follows, and no quest start unless one was chosen. With no quest chosen, loading should fail cleanly, with no exception.

Today `MainMenuManager` picks the background music at the start of loading, from `GameData.instance.currentDecisionPoint.biome`. That runs right after the decision-point fetches begin, and those fetches finish later and replace the current point. So a quest that opens in the temple can keep playing the music of the last room. I'm taking the choice out of the load-start methods so the music can follow the room that actually arrives. Exactly where it gets set once the point is fetched still needs a look.

The next-room fetch in a quest reads `adjacentDecisions[1]` whenever `direction` is "left", and `adjacentDecisions[0]` otherwise. The code comment admits the list then needs two entries wherever the player can go left. A room with a single onward path fails as soon as the player presses the second button. I could demand two entries from every quest author, but that pushes a UI quirk into the data. Instead, left will take index 1 only when `Count > 1` and fall back to index 0 otherwise. A null direction still takes index 0, as before.

`GoQuestingPanel.OnClickGoQuesting` quietly fills `questIdToStart` with `quests[0].id` when no tile was chosen. That hides a missing choice and starts a quest the player never picked, so the fallback goes. The consequence to pin down is what happens when a quest start is reached with no id: the quest load should finish unsuccessfully, without an exception, and leave the loading panel showing.

In this test file, the fixture `PostTwoDoors` has to exercise the single-path case and the music. Dark Ledge gets one adjacent decision, the Gilded Hall, instead of ending the quest itself. The Fork's biome changes from cave to temple, so the first room's music differs from the usual cave track and a stale pick would show up. The hall is then reachable both straight from the fork and through the ledge, and it still ends the quest.

The left-branch test should then check that the ledge offers a button labelled Leave. It should press that button, move on with the right chevron, and land in the Gilded Hall, where Submit finishes the quest as before. That proves the one-entry list is followed rather than overrun. The restart test should also check, right after the Fork appears, that the clip on `SFXManager/Music` is `templeBG`.

The old test `GoQuestingWithoutChoosingATileStartsTheFirstListedQuest` describes behaviour I'm removing, so it gets replaced. The new test enters the dungeon, returns to the main menu, and calls `OnClickStartQuest` with no quest id set. It captures the log with `SceneKit.Heard` and asserts that no "Exception" appears. It also asserts that `isQuestLoadingComplete` is true, `isQuestLoadedSuccessfully` is false, and `LoadingPanel(Clone)` is still on screen. Alongside these changes, loading also hides the gameplay panel and resets the monster card total for a new run, but those are covered by run tests elsewhere, not here.